The gradient and area serialization helpers (ToNode, ToIni, FromIni) wrap every style value in a double cast: first to byte, then to int. The int cast adds nothing, because a byte already widens to int wherever an int is expected, so it only makes already long lines harder to read. Please tidy these sites. What is written to XML nodes and INI files, and what is read back, must stay exactly the same, so saved charts and settings keep loading unchanged. This should match the same cleanup being done across the other units.

Today, ToNode writes the gradient style as IntToStr((int)((byte)Gradient.Style)). The gradient ToIni and FromIni do the same for the ".Style" key, and the area ToIni and FromIni do it for Area.AreaStyle. There is a comment beside the node writer saying the style is stored as its byte value in decimal, to match the byte cast used when it is read back. That byte cast is the step that matters. It fixes the stored value to the enum's byte form. The outer int cast only widens a byte to int, and C# already does that implicitly when a byte goes to an int parameter.

So I don't need to fix any behaviour. The goal is readability, and the same redundant pattern is being cleared in related units. The arrow marker's DraggingOptions loses the (Int32) from its (Int32)(Byte) pair there, and localized-string lookups lose a (string) cast. I want this file to follow the same style so the serializers read alike.

The approach is to keep the (byte) cast and drop only the (int). I won't drop both. The byte cast carries meaning: it truncates the enum to its byte value, and the comments tie the written form to the byte cast on read. Removing it could change the stored number if the enum's underlying type is wider than byte, and it would break the symmetry those comments describe. I also won't cast the enum straight to int. That would make the write side differ from the (TRtGradientStyle)(byte) and (RtGDI.TRtAreaStyle)(byte) casts on the read side, which stay as they are. The FromIni read expressions keep their outer casts. Only the default-value argument passed to ReadInteger loses the int cast.

Overload resolution is the edge case to check. For WriteInteger and ReadInteger, the argument was an int before, and the methods probably take an int. A byte should bind to the same method through implicit widening. IntToStr is different. If it has overloads, such as an int and an Int64 version, C# picks the best conversion from byte. That is probably still the int overload, but I need to look at what Borland.Vcl.Units.SysUtils.IntToStr actually declares. An overload taking byte or another small type would be chosen first. Even then the decimal text for values 0 to 255 should be the same, but I want to confirm that before I rely on it. The comment about byte values in decimal stays true either way.

Nothing else in this file should need to change. The gradient keys nested under Ident + ".Gradient" are untouched. The area's style key stays ".Style" on both write and read, as the comment in FromIni requires. The other ToIni and FromIni lines for Visible and the colours are already free of this pattern. I should search the rest of the project for any remaining (int)((byte)...) or (Int32)(Byte) pairs in serializers, so the cleanup is consistent. I should not touch casts that actually convert something, like the (Double) divisor in the arrow angle calculation.

A test should pin down that output is byte-for-byte identical. Set a gradient with a non-default Style and write it with ToNode. Check that the "Style" attribute is the decimal of the style's byte value. Then write with ToIni and check the integer stored under Ident + ".Style". Then read it back with FromIni and check the style matches. Do the same for an area's AreaStyle, including the nested gradient keys. Also test the default path: reading from an empty INI section should leave Style and AreaStyle unchanged, because the default argument is now passed as a byte.